The download error handling in CacheLoadManager still compares error codes against the bare number 20004 for the storage-over case. Other managers are replacing magic numbers with named codes. This file should match, so that the meaning is readable and the value is defined in one place.

In CacheLoadManager, two download paths check for the storage-capacity error with a literal 20004. One compares error_code inside an `if (Error)` block. The other compares Error after `Error != 0`. Each then shows Message_DownloadStorageOver. The nearby Japanese comments explain that 20003 means "already downloaded" and 20004 means a capacity error. That context lives only in comments, so the number means nothing at the comparison itself. Other files are moving to ResCodeDefine and ClientCodeDefine constants, for example ClientCodeDefine.TIME_OLD in DialogMessageManager. So I will use ClientCodeDefine.DOWNLOAD_STORAGE_OVER here too.

I leave the comments as they are and change nothing else, so behaviour is unchanged. I still need to check that DOWNLOAD_STORAGE_OVER holds exactly 20004. I also need to check that its type compares the same way against both error_code and Error. A test should confirm that code 20004 still brings up the storage-over dialog on both paths, and that other non-zero codes do not.